The config section name for the temporary-items and ethereal-items settings is written directly into the plugin's setup code as "General", while their keys and descriptions come from the shared settings-text definitions. The section name should come from those same definitions, so that all of a setting's text is defined and can be changed in one place.

Right now both Config.Bind calls for temporaryItems and etherealItems pass the literal "General" as the section, while the key and description already come from SettingTexts.Temporary and SettingTexts.Ethereal. That splits a setting's identity across two places. If the section name ever changes, or gets reused elsewhere such as an options UI, one of the copies could drift out of sync. I'll have both calls read the section from SettingTexts.Section. Binding each setting separately is fine with only two of them, so I'm not folding them into a loop or helper.

SettingTexts is in another file, and nothing else in the code change touches it. So I need to check that Section already exists there and holds exactly "General". If it holds anything else, BepInEx would write the settings under a new section and users' saved values would quietly reset to true. A test or manual check should confirm that an existing config file with these keys under the "General" section still loads its values.